Across the phone-interface data classes, every query and stored-procedure call builds its own database helper inline, resolving the connection string from the database name each time. The same construction is copied into dozens of call sites, so any change to how a per-database helper is obtained, configured or reused has to be repeated everywhere, and it is easy for one spot to drift. All of these call sites should obtain their helper in one consistent way, given only the database name. Query results and procedure behaviour must stay exactly the same.

Right now each method here, such as the one that queries by bill type and returns a table and CMUnAuditing, does `new DbHelperSQL(PubConstant.GetConnectionString(name), name)` at the point of use. It passes that fresh helper to `.Query(sql)` or to `StoredProcedureExecutor.Execute`. CMUnAuditing does this twice in a row against the same DbName for two separate procedures. The same pattern shows up in the other PhoneInterface classes, passed to `ProcedureTableFiller`, `QueryTableFiller` and `DictionaryProcedureRunner`. The need is not a bug in any one call. The way a helper is created for a database name is duplicated and not owned by any single place.

I'm routing every site through `DtHelper.GetWebSQLHelper(dbName)`, which takes just the name and hands back something the callers can use as they use DbHelperSQL today. I prefer that over adding a local private factory in each class. A per-class wrapper would still leave the construction spread across files. Going through one helper means any later caching or configuration change lands once. I keep the argument as the same property each site already passes, including the mixed casings like `DBname`, `DBName` and `dbname` on different models, so no model field changes.

Edge cases: the helper has to return a type compatible with every consumer. That covers `Query`, the three executor and filler classes, and `StoredProcedureExecutor.Execute` used as a bool condition elsewhere. If it caches per name, CMUnAuditing's two back-to-back procedure calls would share one instance. I still need to check that DbHelperSQL holds no per-call state that would make sharing unsafe. A test should confirm that the helper for a name connects to the same connection string `PubConstant.GetConnectionString` gives. It should also run CMUnAuditing and confirm both procedures still run and the same result string comes back.